When a header line in the trail file puts a comma right after the number, as in "acerto 0.42," or "perna 1,", the impact time (Acerto) and the leg value (Perna) are not read. They stay at their defaults, so the timing from the trail is lost. Both values should parse whether or not a comma follows.

The header parser splits the line into tokens and walks them. For the fps, it already expects a trailing comma, since it checks that the next token is "fps,". For "acerto" and "perna", though, it hands the next token straight to float.TryParse using NumberStyles.Float and the culture ci. NumberStyles.Float does not allow a trailing comma, so a token like "0.42," fails to parse. Because TryParse writes its default through the out argument when it fails, Acerto or Perna then end up as 0. The header format seems to use commas between fields, so this is probably the usual case and not a rare one.

I'll trim trailing commas from the value token before parsing. That is the smallest fix, and it leaves tokens without a comma unchanged. Adding AllowThousands or switching the culture would be riskier: if ci uses the comma as its decimal separator, those could change how the number reads. A test should show that "acerto 0.42," and "acerto 0.42" give the same value, and the same for perna.